The bike code mixes two names for the same thing: most members and saved keys say "moto", but several shared fields, constants and the bike controller class use an unclear "Riker" name. This makes the code hard to read and search. Bike-related names should be consistent throughout, and saved progress and game behaviour must not change.

In this file, three places read the per-bike default colour table from the shared data class by its "Riker" name. The init loop seeds motoColorIndex with it for every bike. The j loop over bikes 0 to 4 marks each default colour as bought. ReadMotoColorCurIndex uses it as the PlayerPrefs.GetInt fallback when no stored value exists. Everything around these reads already says "moto": the arrays, the MOTO_COLOR_INDEX keys, and the setters. Because the rename is happening in the shared data class (the table, CurPlayerRikerId, PlayerRikerNum and the other constants) and in the controller class, these three reads have to follow, or the file will not compile.

This is only a rename. The PlayerPrefs key strings ("motocolorindex" plus the id) stay the same, so stored colours and ownership still load. The FormerlySerializedAs attributes in the data class already carry the old lower-case names. Since those members are static or const, they are probably not serialized anyway, but I will keep the attributes rather than remove them. The other uses of the shared names also need updating, such as the shop's colour and bike purchase code, and probably scene or prefab references to the controller class. Those still need a look so nothing points at the old names. A test should check that a fresh profile gets each bike's default colour, that the defaults for bikes 0 to 4 are marked as owned, and that an existing saved colour is still read back unchanged.